Several card and score scripts use placeholder-style local and parameter names such as config1, po2, color1 and tgtAlpha1. These names say nothing about what the values hold, so the code is harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In NormalCard, ManualStart takes a parameter named config1. It stores it into the config field, checks overlaps against The.gameLogic.boardCards, and passes the same value on to base.ManualStart. The base CardObject.ManualStart uses the same config1 name, so I plan to rename both to cardConfig together so the override and its base match. In the same pass I want to rename po2 in FlyFromdeckToBoard to handPosition, color1 in UnlockLock to lockColor, and tgtAlpha1 in ScoreText.ResettAlpha to effectAlpha, since that value feeds TweenLabelEffectAlpha.

One reason to avoid a plain "color" in UnlockLock is that CardObject already has a color field for the face variant, and that name would shadow it. These are local and parameter renames only, so callers are unaffected, though named-argument calls would break and should probably be searched for. No new test is needed. The existing card setup and unlock behaviour should still pass unchanged.